The budget window hard-codes the loan step as 50 in two places, in the "Взять … млн" button label and in the check that decides whether borrowing is allowed, while the loan itself uses the configured step. If the step changes, the label and the enable rule drift from what actually happens. Everything should follow one value.

When the budget window is built, the borrow button's label comes from Spaced(50d), and its click calls game.Sim.TakeLoan(Me, BudgetStep). On refresh, the button is enabled only when eco.Debt + 50 <= limit + 1e-9. The actual loan amount is already BudgetStep, but the label and the interactable rule carry their own literal 50. They agree only as long as BudgetStep happens to be 50. If it is changed, the button could advertise the wrong amount. It could also be enabled when the next real step would push debt past the limit, or be disabled too early.

I'll use BudgetStep in both places rather than adding another constant, so the label, the guard and the loan all read the same value. I'm keeping the 1e-9 tolerance so exact equality at the limit still counts as allowed. The comment still says "50 step" and probably should say the budget step instead. The repay button's condition doesn't involve the step, so it stays as it is. The repay button's own label and click handler probably deserve a look for the same kind of literal. A test should set debt to exactly limit − BudgetStep and expect borrowing enabled, then set it just above and expect it disabled.